The create-archive view hard-codes icon glyphs as raw Unicode escapes such as "\uE710" and "\uE8B7", and the row checkbox in another file does the same. These literals are opaque. Nobody reading the code can tell which icon is meant. The same folder glyph appears in several places and could easily drift. Swapping the icon font or fixing one glyph means hunting through every view. I want the icons in these views to refer to named, shared icon definitions so their meaning is readable at the call site. What the user sees must not change.

CreateView builds its buttons and rows by passing raw private-use codepoints into Ui.Secondary, Ui.Subtle, Ui.Primary, Ui.Icon and Ui.Glyph. "\uE710" goes on the add-files button, and "\uE8B7" on the add-folder button, the folder entries in the source list and the change-folder button. "\uE8A5" marks file entries, "\uE711" is the per-row remove button, and "\uE898" is on the create button. The Row class picks between "\uE73A" and "\uE739" for its check mark. Each literal is correct, but none says what it is. The folder codepoint is repeated three times in this one file, so changing one use can leave the others behind.

I'll route these through a shared Glyphs holder with members named for their meaning: Add, Folder, Document, Close, Upload, CheckboxOn and Checkbox. A local constant inside CreateView would help readability here but wouldn't serve Row or other views that probably use the same icons. A central table also gives one place to adjust if the icon font changes. I'm naming glyphs by role rather than by the font's own icon names, so call sites read as intent and not as font trivia.

The key constraint is that each named member must hold exactly the codepoint it replaces. Add must be \uE710, Folder \uE8B7, Document \uE8A5, Close \uE711 and Upload \uE898. CheckboxOn must be \uE73A for the selected state and Checkbox \uE739 for the unselected one, or the row checkbox will invert. Folder serves both the add-folder and change-folder buttons and the directory rows. That is fine as long as they really are meant to share one icon, and today they do. The isDir ternary picking Folder or Document, and the FolderColor/TextDim tint, keep their current logic.

Beyond CreateView and Row, the Glyphs type itself has to exist with those members. Other views probably still contain raw escapes. I should search for "\uE" literals across the project and convert them the same way where the meaning matches, adding members as needed. The Ui helpers take the glyph as a string, so no signature changes should be required, but I need to confirm that.

For tests, a simple check should pin each Glyphs member to its expected codepoint, so a later edit can't silently swap icons. A UI-level check that Create_AddFiles, Create_AddFolder, Create_Remove, Create_ChangeFolder and Create_Go still render their original glyphs would also catch regressions. So would a check that Row.CheckGlyph toggles between the checked and unchecked codepoints with selection.